Several data-access methods in this class use vague local names. Some are called `ht`, which suggests a Hashtable, even though they are a NameValueCollection that maps partition ids to problem ids, or a Dictionary that maps partition ids to problem counts. Another is called `sqlstr2`, although it holds the subject and content filter clauses of a query. Anyone reading or fixing these methods has to decode what each variable actually holds. Please give these locals names that say what they contain. Behaviour, SQL text and return values must stay exactly the same.

Right now four methods here build their results in locals whose names do not describe them. Two methods fill a NameValueCollection from a DataTable, one keyed on row[0] with row[1] as the value and the other keyed on row[2] with row[0] as the value, and then return it. The comments and the query grouping describe these as problem ids gathered under a partition id. HasProblemByCourseid fills a Dictionary<int, int> from featurepartitionid and proCount. All three of these locals are named `ht`. In the course-count query, `sqlstr2` holds the conditional WHERE fragments, first the subject filter and then the optional content-id subquery, before it is joined to `sqlstr` ahead of the GROUP BY.

The trouble is purely one of readability. `ht` reads like a leftover Hashtable name and hides both the type and what it means. `sqlstr2` suggests a second full query instead of a filter fragment. Nothing is wrong with how the code runs, but a reader has to trace every method to find out what comes back.

I'll rename the two NameValueCollections and the Dictionary to `problemsByPartition` and `problemCounts`, to match the existing comments about partitions and counts. I'll rename the fragment to `filterSql`. I'm considering whether to go further, for example splitting the filter-building into a helper or turning the collections into typed dictionaries. I'm keeping it to local renames. Changing the return types would affect callers. Moving to a Dictionary would also change how duplicate keys behave, because NameValueCollection.Add appends values and the indexer joins them with commas, and callers probably depend on that. A pure rename changes no behaviour and stays within these method bodies.

The edge cases to keep are the ones the comments already describe. Several problem ids under the same partition key must still pile up in one entry. HasProblemByCourseid must still leave out partitions that have no problems rather than storing 0. In the filter method, the subject clause must still choose between `@subID` and `c.keysubjectid` depending on whether subID > 0. The content subquery must only be added when filter_ContentIDs is non-empty. `@subID` must still be passed even when the SQL does not use it. The text appended to `sqlstr` stays character-for-character the same; only the name of the variable that holds it changes.

These are locals, so nothing outside the methods refers to them and no other file needs to change. I still need to check that `ht`, `sqlstr2` and the new names do not clash inside any of these methods, for example through a second `problemsByPartition` already in scope. I also need to update every use in each method so that each one still compiles: the declaration, each Add call, the return, and every `+=` and concatenation on the filter string.

A test should pin down what comes back, not the names. For the partition lookup it should check that a partition with two problems gives both values through GetValues and the comma-joined string through the indexer. For HasProblemByCourseid it should check that an empty partition is absent from the dictionary. For the filter method it should compare the generated SQL, or the resulting rows, with subID positive and then non-positive, and with and without content ids. All of these should match what the code produces before the rename.